Within FlexCel.XlsAdapter, the bare name ObservedChange is ambiguous or does not resolve to the intended type. The change-tracking builder field, its lazy setup in OnStart, and a class that derives from ObservedChange all need to bind unambiguously to FlexCel.Core.ObservedChange so the adapter compiles and tracks changes consistently.

Right now SetterRole is declared as SsaFormBuilder<ObservedChange>. OnStart creates the builder if it is null and then calls Equality1 with a new ObservedChange. LeafReal80 also derives from plain ObservedChange. Inside the FlexCel.XlsAdapter namespace that simple name probably resolves to, or clashes with, some other type visible there, while the one I mean is FlexCel.Core.ObservedChange. That either breaks the build or makes the field's type argument differ from the base class of LeafReal80.

I'll write the fully qualified name at each of these use sites rather than adding a using directive or an alias. A using directive could bring in other names that conflict, and the qualified name makes it obvious which type is meant. OnStart's behavior does not change: it still creates the builder lazily and feeds it one new instance. I still need to look for other bare ObservedChange references in this namespace. A build should confirm the fix. A test should check that after OnStart, SetterRole holds FlexCel.Core.ObservedChange items and that it accepts LeafReal80 instances.